The database integration tests cover currencies, trims and similar lookups, but nothing checks the sizing and template lookups against a real database. That includes sizes, units, unit conversions, units of measurement and surcharge items. It also includes the cut panel, POM basic, POM block and CMP templates and their detail lines. These queries join several tables to fill in display names, and they apply company filters, "ignore" type lists and ordering. A mistake in any of that goes unnoticed today. I want tests that pin down what each listing returns, including which names it resolves and which inserts validation refuses.

The test class already follows a pattern. It inserts rows under a dedicated company id and then runs a DataSource or Query object through PrepairAndGet. It asserts on the projected fields, and it uses Assert.Throws<ValidatorException> to check which property validation complains about. I'll extend that pattern with two facts. Each gets its own company number (556 and 557) so the rows cannot bleed into other tests. Every unit code carries a suffix so it stays unique if codes are unique per database.

The first fact covers the flat lookups. For sizes, I create two size types and filter by one, then check that the joined SizeTypeName comes back. A Size inserted without Stt should be rejected with PropertyName "Stt". For conversions I make KG→G and KG→LB. Filtering the DataSource by FromUnitId and ordering by UnitConversionId should give both rows with both unit names resolved. UnitConversion.Query filtered by ToUnitId should return just the LB row. The test pins its ToUnitName as null, which I take to mean the Query does not join unit names. If that is wrong, the assertion will show it. For UnitOfMeasurement I insert Decimal, AQL and GrayScale rows. A TypesIgnore list of AQL and SampleSize should leave Decimal and "Grey scale" with UnitTypeName spelled as the enum name. I also check the generated SqlQuery for "e.UnitType <> 4", because a single ignored type probably renders as an inequality instead of NOT IN. That text needs a look in the query builder before I rely on it. For surcharge items, DataSourceForViewSurcharge for one artwork id should list every item of the company. Foil has no surcharge for that artwork and Glitter has 0.3 with note "Front", so Foil gets null price and note. That tells me it is a left join keyed on the artwork id, not an inner join.

The second fact covers the templates, and they need a real chain of parents: style categories, a POM feature, a garment kind, feature details, and an artwork position with a Vietnamese name plus NameEng. The cut panel detail should report PanelQty along with the position's code, both names and the feature name. TemplateBasic.DataSource filtered by category should return only "Shirt POM". Its details get inserted in order Stt 2, Stt 1, and then one row pointing at -1. GetDetails should return CH then WA. That tests ordering by Stt, and also that an orphan detail drops out, so the join is probably inner there.

TemplateBlock needs a partner, season, size type, standard size and unit. Filtering by PartnerId should give both blocks with every name resolved. BlockRefId filtering should return only the derived block. Leaving out SeasonId should fail on "SeasonId". Block details and their size rows get linked through RandomId/DetailRandomId. I'll check that ValueRoot keeps the fractional text "21 1/2" next to the decimal value.

For CMP I need a machine, a CMP feature and an operation timing. A template without a category should fail on "StyleCategoryId". Of the two details, Stt 1 has a timing and Stt 2 has OperationTimingId 0. GetDetails should order by Stt and give a null OperationTimingName for the untimed line while still resolving the machine and feature names. So the timing join must be a left join.

The new entity namespaces (Treatments, CMP, POM, Treatments.Artworks) need using directives, and nothing else in the file changes. If any assumed nullability or join kind turns out wrong when the tests run against the database, I'll adjust the expectation only after confirming which behaviour is intended.